When a data-access method in this class fails before its connection is created, for example because the connection string cannot be read or the connection constructor throws, the cleanup code raises a NullReferenceException. That second exception hides the real error, so callers and logs see only the wrong failure. Every method that builds an ADO connection and closes it in a finally block should clean up without throwing, so the original exception comes through unchanged. Normal successful calls must behave exactly as they do now.

Each of these methods, the ones returning dtView and the ones returning _ReturnValue, ends in a finally block that calls ADOConnection.Close() and then ADOConnection.Dispose() without any check. The variable is probably declared outside the try so the finally can reach it, and it is probably assigned inside the try. If anything throws before that assignment, ADOConnection is still null when the finally runs. Close() then throws a NullReferenceException, and that replaces the exception that was already propagating. The real cause is lost.

I could restructure each method around a using statement, which would also handle disposal. But that means reworking the try/catch shape of seven methods whose catch blocks may reference the connection, and I would rather not change their control flow. The smallest fix is to guard each cleanup call with a null check. I am guarding Close and Dispose separately, one guard per line, to keep each call self-contained and the block uniform across all seven sites. Calling Close on an already-closed connection is harmless, so no open-state check is needed. Dispose could arguably stand alone, but I am keeping Close to stay close to the existing behaviour.

Nothing outside these finally blocks needs to change. A test should force a failure before the connection is assigned and check that the caught exception is the original one, not a NullReferenceException. A second test should confirm that a successful call still returns the same dtView or _ReturnValue and leaves the connection closed.